When a player taps buy in the Extra Birds popup without enough coins, the coin shop opens but the Extra Birds popup stays visible alongside it. The shop should take the popup's place instead, and closing the shop should bring the popup back. Nothing may be charged and no shot may be added. The power-up popup's buy should behave the same way.

Today the insufficient-coins test for Extra Birds expects ExtraBirdsController's view to stay active in the hierarchy after the buy click. It also expects the coins to stay at 59 and ShotCounter to read 0. So the shop opens over the popup, and the player is left with two stacked windows. The bomb buy in PowerUpPopup has the same expectation. The wanted flow is that the shop replaces the popup while it is open, and the popup returns once the shop closes, so the purchase can be retried without reopening it.

I'm updating the test to assert that ShopView, fetched through Singleton<UIController>.Instance.Get, reports IsShow. It should also assert that the Extra Birds view is inactive, while the no-charge, no-shot checks stay. Then it clicks the shop's _closeButton and steps until the popup is active again, allowing 10 steps. That return is the edge case worth pinning, because hiding the popup without restoring it would strand the player. The bomb test needs the matching shop-shown and popup-hidden assertions. Whether it should also check the popup's return after closing is worth a look.